When only one of a builder's two starts can reach a build site, the pathfinder returns that start's path but reports the other start in bestPath. The builder then sets off from the wrong place. bestPath should always name the start whose path is returned.

GetShortestPath in AStarManager runs SeekPath from startA and from startB toward the arrival cell. The caller then reads bestPath, where 0 means A and 1 means B. The single-failure branches have their indices swapped. When pathA is null, bestPath is set to 0 even though pathB is returned. When pathB is null, bestPath is set to 1 while pathA is returned. The doc comment says that if both searches fail, bestPath is 0 with a null result. That only holds because of the same swap: with both null, the first branch fires. Fixing only the index would leave the comment wrong, so I'll update it to say 1 for the both-fail case. Callers probably check the path for null before trusting bestPath, but that still needs a look.

The fix is to swap the two assignments, nothing more. The both-reachable comparison further down stays as it is. For the test I'll load battle D2 and pick a castle start and a river start, where only the castle start can reach site {26, 34}. Calling with the castle start first should give bestPath 0 and a non-null path. Reversing the arguments should give bestPath 1, which pins down both branches.